In the collect-orbs minigame level, nothing chases the player after the first orb. Once the first orb is collected, the shadow, which starts 20 m behind, should pursue the player while the two middle orbs are out. If it catches them, the player should die, see the screamer, and restart from that moment's checkpoint. Without this, the middle stretch has no threat.

The level setup builds three OrbMoments: the first orb alone, the pair at 6 m with a datamoshTime of 0.5, and the final orb with enableShadow explicitly false. The middle moment never sets enableShadow, so it probably stays at its default of off, and no moment ever starts the chase. The fix is to set enableShadow = true on the second moment only. The final moment's explicit false then does real work: it turns the shadow off again for the last orb. I'll also extend the "Ahead (+z)" comment so it says the shadow chases from 20 m behind during that stretch. I still need to check that CollectMinigameQuest actually starts and stops the shadow when a moment begins, and that a catch respawns the player at that moment's checkpoint rather than at the start.

For the test, I'll script the player collecting the first orb by walking forward, then backing toward the shadow for long enough to meet it before the orbs fade. It should assert exactly one "Player died!" so the death doesn't repeat after respawning, and that the first UI dump shows the ScreamerVideo panel at alpha=1.